The test `World` builds its whole vanilla setup, including the hammer's piece table, in one place. Every part of the mod (founding, life, work, defence, expeditions, the book) that needs extra vanilla pieces or prefabs has to edit that one central method. I want each part to be able to declare what it needs on its own, so work on one part does not churn the shared world setup.

Right now `World` is a single sealed class. Its setup fills the hammer `PieceTable` with the workbench-style pieces, the infinite-fuel fire and the wood chest, then adds a banner, a scarecrow and a guard stone with its area marker. Anything a given part of the mod needs has to be added inline there, so the method keeps growing and every part collides in it. I could pass in a list of setup callbacks or build a registry. But the class is already the single fixture. The simplest change is to make it `partial` and declare one partial void hook per part, each taking the hammer table, and call the hooks right after the chest is added. Each part's extras then live in their own file.

Partial void methods cost nothing when no implementation exists, because the compiler drops the calls. So parts that need nothing extra can leave their hook out. The hooks run before the banner, scarecrow and guard stone are created, so a part should not rely on those existing yet. Probably I should check whether any hook will need them. A test should confirm that the hammer table still holds the fire and chest, and that a part's implementation actually adds its pieces.